The squad and shop buttons on the main screen pass an explicitly cast null to the shared helper that positions button text on state changes. The cast is noise. I want these calls to read cleanly and match each other while the button forms are being reworked, without changing behaviour.

When the button's visual state changes, OnButtonStateChange calls GlobalConstants.GuiButtons.SetupButtonTextYPositionAndCounterGroup. It passes a null first argument cast to PureTransform, then 0f, SquadButton, _buttonInitialY, the target state and a null yBottomPure. FormShopButton makes the same call, with _buttonInitialY as the second argument. The cast adds nothing at runtime. It only tells the compiler which type the null is, so I can pass a bare null and keep the same arguments and the same behaviour.

The one risk is overload resolution. If the helper has another overload whose first parameter also accepts null, a bare null becomes ambiguous and the build breaks. I still need to check the helper's overloads. If there is such a clash, a named argument is a better fix than keeping the cast. Both button forms should change together so they stay consistent. To verify, the project should build without an ambiguity error, and the button text should still move to the right Y position on the pressed and normal states.